The setup window base class doesn't build on the current project layout. It still calls a NativeMethods holder for the DWM and theme calls. It uses the old App.Common.IOTools namespace for the temporary file manager. Its title label depends on the VistaControls ThemedLabel, which isn't available here. The window should also still open where dwmapi.dll is missing, for example under Mono, and simply show title and pages without the glass effect instead of failing. Aero glass should keep working where composition is available.

Right now SetupWindowBase pulls its interop declarations from NativeMethods: the MARGINS struct, DwmIsCompositionEnabled, DwmExtendFrameIntoClientArea, WTA_OPTIONS with its WTNCA flags, and SetWindowThemeAttribute. It types the shared TmpFileManager property as App.Common.IOTools.TmpFileManager.TmpFileManager. For the title it creates a VistaControls.ThemeText.ThemedLabel with shadow, glow size 6 and centred vertical alignment. In this project those references point to things that have moved or that the project doesn't ship. The other SetupWindowBase already reaches the DWM entry points through Theme.SetupWindowStyle, and the new Dialogs module imports App.Common.Filesystem and uses TmpFileManager.TmpFileManager from there. So the fix is to repoint these references. The logic stays as it is.

The interop rename is mechanical. Everything in InitializeGlasWindowAndTitleLabel that says NativeMethods becomes Theme.SetupWindowStyle, including the Marshal.SizeOf(GetType(...)) over WTA_OPTIONS, so the size passed still matches the struct actually handed over. The field _margins changes type with it. The margin values stay the same: Top at P_Header.Bottom, Left and Bottom at 0. Mask and Flags both still carry NODRAWCAPTION and NODRAWICON, so caption and icon stay suppressed. TmpFileManager moves to App.Common.Filesystem.TmpFileManager.TmpFileManager. Anyone assigning it from outside probably already uses that type, but the assignments are worth a look.

For the label I considered pulling in VistaControls just for this. The other window base drops it, though, and a plain dependency for one label isn't worth it. GetThemedLabel returns a normal Label with TextAlign MiddleLeft, which keeps the vertical centring. Shadow and glow are lost, so on glass the title will look flatter. That is acceptable. The function still returns Control, so callers in InitializeTitleLabel don't change.

The composition check is the real behavioural change. The aero condition calls DwmIsCompositionEnabled after the version check with AndAlso. If dwmapi.dll can't be loaded, the P/Invoke throws, typically a DllNotFoundException or EntryPointNotFoundException, and window construction dies. Under Mono the reported major version may well be 6 or higher, so the version guard alone doesn't protect. I'll wrap the call in a shared IsCompositionEnabled that catches and returns False, matching the helper in the other SetupWindowBase. Catching Exception broadly is deliberate, because any failure here should just mean "no glass". When it returns False, the glass branch with its DwmExtendFrameIntoClientArea and SetWindowThemeAttribute calls is skipped, so those calls never run without composition.

One edge worth noting: the condition starts with Not DesignMode And, using the non-short-circuit And. That operator evaluates both sides, but the composition call sits behind AndAlso, so in the designer the false left side short-circuits it and it does not run there. With the helper it can no longer throw, so I leave the expression's shape alone. InitializeTitleLabel still receives aeroEnabled and handles both cases as before.

For tests, on a machine without dwmapi, or with the DWM call made to throw, IsCompositionEnabled should return False and the setup window should construct with P_Header keeping its normal colour rather than black. With composition on, the header goes black and the margins' top equals P_Header.Bottom. GetThemedLabel should yield a Label aligned MiddleLeft. The project should compile with no remaining NativeMethods or IOTools references in this class. Other files that still use them probably need the same treatment, and I'll check.